The loot test only proves that salvage is tractored into the hold from a raider we summon ourselves. The Ulooquo trader, the one non-player ship that turns up in ordinary play, never drops anything when destroyed, so shooting it down gains the player nothing. We want the trader's wreck to leave salvage as the raider's does. The loot test should then prove this end to end: a new game is played until the trader comes near the player's ship, the trader is shot down, and its salvage ends up in the hold.

Right now Loot_TheKilledRaidersSalvageIsTractoredIntoTheHold starts a new game and summons a raider with Summon. It loops at most 80 times while Raider() is non-null, aiming at it and firing with button 0 and Space. It then asserts exactly one kill, with TeamId.PLAYER as the aggressor. All of that rests on a console-spawned ship. The Ulooquo ship built in Aliens gets a threat model, ShipAI and an AlienInteractable, but no dropType, so killing it leaves nothing to tractor. The fix on that side is to give AlienShip DropType.SALVAGE, matching the raider. The documentation of Aliens should then mention the wreck's salvage.

For the test, I don't want to summon the trader. The point is to show the trader met in normal play, which arrives two minutes in through the encounter budget. So I'll add a Trader() lookup over GameWorld.ActiveShips by Owner.teamId == TeamId.ULOOQUO. A TraderWithin(distance) helper starts NewGame, runs "frames 7500", then steps "frames 10" up to 300 times until the trader exists and is within the given distance of Player.PlayerShip. I'll use 150 for the loot test, so the aiming loop starts with the target in reach.

The helper returns the game even if the trader never comes close. In that case the test fails later at Assert.Single on kills, which is acceptable but less clear than failing early; a closer look may be warranted. Trader() could also pick up some other Ulooquo-owned ship, if any spawn, and this probably needs checking. Everything after the single-kill assertion stays as it is. The test should still require that the player is the sole aggressor and that salvage lands in the hold. The class summary should say the trader is met in play.